Our code no longer builds against the updated table and relation-handler library. Columns can no longer be read by index or name through the default indexer on a table's Columns collection. The move-relation handler predicate has also been renamed. Update the calling code so it compiles and behaves as before.

In BusinessSuiteBase, the placeholder substitution copies the first row of a DataInterface table into a Hashtable keyed by column name. It reads each name through `di.Table.Columns(lCount).Name`. The move-relation code filters the handlers it gets from `Nortavex.ContainerFactory` with `CanExecuteFor(lNewGuid, lTableName, lColumnName)`. The library's Columns collection now exposes element access through an explicit `Column(...)` member. The handler interface now names its predicate `IsApplicable`, with the same arguments. So both call sites stop compiling.

I could add an extension or wrapper that brings back the old indexer. I'd rather call `Columns.Column(i)` directly so every caller follows the library's API. The same rewrite runs through ProductBase, TaskBase, the calendar view, the reports and the administration code, including lookups by name such as "ItemAttribute_SortOrder". Any other callers of `Columns(...)` or `CanExecuteFor` across the project still need a search. A test should confirm that the hashtable gets the same column-name keys and first-row values. It should also confirm that the same handlers are selected as before.